Boss 2 never finishes its walk or run toward the point it is heading for. Instead of stopping on arrival it overshoots, turns round, and keeps hunting back and forth, so the fight stalls. It never gets on to its attacks, the run into Attack3, the scream that calls in enemies, or the stun it should then suffer. Boss 2 should reliably reach its movement target and stop, so the whole cycle plays through: walk, attack, run, scream and enemy call, stun, then hit and recover. A test should guard that sequence.

The move step in Boss_02 works out `direction` each frame from whether `posXTarget` lies to the right of the boss. It pushes with `forceToApply` that way and clamps the horizontal velocity to `speed`, which is `maxSpeed` when running and half that when walking. It then counts the move as done if the boss has reached or passed the target in that direction. Read the arrival test against how `direction` is picked, though. `direction` is positive only when the target is strictly greater than x, so "x >= target" can never be true on that branch. It is negative when the target is at or left of x, so "x <= target" is true only when they are exactly equal. Arrival needs the float position to land exactly on the target, which almost never happens. The boss crosses over, `direction` flips, and it oscillates around the point.

I could flip the comparisons, but a stateless check that runs every frame cannot spot an overshoot: by the time the boss has passed the target, `direction` already points back at it. Spotting it would mean storing the direction at the start of the move. It is simpler to stop on proximity. If the remaining distance is no more than one physics step of travel at the current speed, `speed * Time.fixedDeltaTime`, the boss counts as arrived: velocity zeroes and the existing `moveRun` branch follows. Otherwise it pushes toward the target with `Mathf.Sign(distance)` and clamps as before. The threshold scales with walk or run speed, so a boss at top speed cannot skip over the window in one step.

Edge cases: a boss already sitting on its target arrives at once instead of nudging itself away. Once in the window I stop applying force, so no stray impulse carries over into the next state.

The test should drive a real fight and pin the order of animations on track 0. I need a helper that steps the engine and records each change of the current animation, stopping early once a chosen one starts. The expected order is: intro, Idle, Scream, Walk, an Attack1 or Attack2, Walk, another of those two, Run, Attack3. Attack3 then goes into Scream, and `noti1` shows. Next come Stun and StunLoop, with `enemy1` and `enemy2` placed at their spawn transforms. A hit brings StunHit, then Run, with `noti2` active.